Several local variables in the view models have names that misstate what they hold. A page is called a view model, a converter is called a generic "util", and a NavigationPage is called "contentPage". Readers who trust the names get confused. Rename them to describe their contents, with no change in behaviour.

In the status-text getter, the TimeSpanToStringConverter instance is stored in a variable named util. It only formats the elapsed diff, so I'll call it timeSpanConverter. In the licences handler, the variable named viewModel actually holds a LicensesPage whose BindingContext is a LicensesPageViewModel. That name points at the wrong object, and whoever reads it next could mistake the page for its binding context. Naming it licensesPage fixes that. Both variables are method locals, so the renames can't leak outside their methods.

The navigation view model has the same habit. It wraps each page in a NavigationPage but stores it in contentPage, so I'll rename those to navigationPage. The temporary vm in the home navigation can simply be inlined into the call. I'm renaming instead of restructuring because the calls, format arguments and push order should stay exactly as they are. No new test is needed. A build plus the existing navigation and status-string behaviour confirm nothing moved.